The two ColorButton tests each repeat the same setup word for word: place the button at fixed bounds, set its colour to red, add it to a form, show the form, then render it into a hand-sized bitmap and read pixels. The duplication makes the tests harder to read. It also means the bitmap size and the button size can drift apart. The tests should keep checking exactly what they check now, the red swatch and the black arrow with a palette, and the red fill and no palette without one, but each test should state only what differs.

Right now ColorButtonPaintsSwatchAndPicksFromItsPalette and the test after it both build a ColorButton by hand. Each sets Bounds to a 75 by 23 rectangle and SelectedColor to Color.Red, adds the button to the form and calls Show. Each then opens its own Bitmap(75, 23), calls DrawToBitmap and compares GetPixel results with ToArgb values. The only real differences are the constructor argument (true or none) and which pixels are asserted. So the shared part belongs in the test class, next to the existing palette lookup helper.

I plan two small static helpers. The first takes the form and an already constructed button, applies the bounds and red colour, adds it and shows the form, then returns the button. Taking the button as a parameter, rather than a bool for the palette flag, keeps the constructor call visible in each test. That way the reader still sees new ColorButton(true) against new ColorButton(), which is the whole point of the second test. The second helper renders a control and returns one pixel as an ARGB int. It sizes the bitmap from control.Width and control.Height, not from literal 75 and 23, so the bitmap can never disagree with the bounds. It disposes the bitmap inside a using block.

Rendering once per pixel is a little wasteful when the first test reads two pixels. For a 75 by 23 control that cost doesn't matter, and a single-pixel call keeps the asserts to one line each. The pixel coordinates stay as they are, including the 75 - 7, 23 / 2 arrow position, so the tests prove the same things. After the first render, the first test still goes on to call PerformClick and check the palette, and the second still asserts OpenPalette returns null.

What the tests pin down doesn't change. With a palette, (10, 10) is the red swatch and the right-hand arrow point is black. Without one, that same point is red. I'll confirm both tests still pass after the refactor. Other files are being adjusted alongside: the palette dialog's Color property loses its setter, and a view's IsInputKey comment is updated. Neither should affect these tests, but I'll check that nothing here assigned Color.